The play log records short section completion times with a stray leading dot, for example ".6 Sec". That reads like a fraction of a second when it is actually whole seconds. Under-a-minute times should print as plain seconds, like "6 Sec", so the documentation log is accurate.

The XML data storage client writes "Completion Time: ." followed by the seconds value and " Sec" whenever a section takes under a minute. Longer sections go through the minutes branch and print "min:counterMin Min", which has no dot. The dot is just a literal in the string, so "6 Sec" comes out as ".6 Sec" and looks like six tenths of a second. The fix is to drop that literal so the value prints as a bare integer. I'm leaving the minutes branch and its format alone.

The play log test currently encodes the bug. Its regex expects "\.[67] Sec" for section one and "\.[0-9]+ Sec" for the last section, so both patterns need the escaped dot removed to match the new text. Section two's "1:[0-9]+ Min" pattern can stay as it is. Any log readers or other tests that expect the dot probably need a check as well.